The format lookup that accepts either a position or a description through one Variant uses a local named argIndex1_type. That name is unclear and hurts readability. Give it a plain name that says it holds the index's VarType, with no change in behaviour. Related files get similar naming cleanup.

The lookup calls VarType on vIndex and stores the result in argIndex1_type. It then treats only Short and Integer as positions. Anything else, including Long, Byte or Double, falls through to the string lookup and probably returns null. The name argIndex1_type tells a reader nothing about what the variable holds, so I am renaming it to indexType, to match the parameter it describes. The same cleanup is happening elsewhere: bysucess becomes bSuccess in the conversion methods.

This is a pure rename of a local variable with a single scope. The Short/Integer comparison stays exactly as it is, and so do the comments about out-of-range positions throwing ArgumentOutOfRangeException. I am deliberately not touching how a Long index is handled, even though it is odd; that is a separate behaviour question. Nothing outside the method refers to the local. A test only needs to confirm that lookup by position and by description returns the same results as before.